After UnitySocketHttp connects and sends its GET request, calling writeBSocket to send raw bytes does not put them on that same connection. Binary writes should follow the request on the connection it just opened, so a server reading after the request head receives the bytes. A test should guard this.

When UnitySocketHttp opens its connection, it takes theStream from client.GetStream() and wraps it in a StreamWriter, theWriter, which sends the text request. It never sets up theBWriter at that point. writeBSocket probably writes through theBWriter, so binary data after the GET either fails or goes somewhere other than this stream. The simplest fix is to create theBWriter as a BinaryWriter over the same theStream, right after theWriter is made. Then text and binary output share one socket. Opening a second connection or a second stream for binary writes would split the traffic and break the ordering the server expects.

I will add a test in FrameworkNetTests. It listens on a loopback TcpListener bound to port 0, so the system picks a free port, and points the client at "x.php". It reads the request head up to its blank line and checks that the head starts with "GET /x.php HTTP/1.1". It then calls writeBSocket with three bytes and reads until all three have arrived, because a single Read may return fewer. It checks that the bytes match exactly. This needs writeBSocket to flush its writes, which I still need to confirm. At the end the test stops both the client and the listener.